The arena battle list's refresh-cost label shows the list's type name instead of a gem price. It should show today's actual refresh cost, the same figure the refresh dialog asks for, so players see what the next refresh will charge.

Right now RefreshNeedGem.text is set from globalConf.arenaRefreshMojo.ToString(). But arenaRefreshMojo is a List<int> of per-refresh costs, not a single number, so the label prints the collection's type name. The cost depends on how many refreshes the user has already done today. The refresh dialog probably picks the entry for dailyRefreshCount and falls back to the last entry once the count runs past the end of the list. I'll follow that same rule so the two places agree, and I should check the dialog to confirm it. The DataSysUser lookup already happens here, so I move the text assignment after it and read ViewUser.arena.dailyRefreshCount from it.

I clamp the index with Mathf.Min(count, Count - 1) rather than wrapping around or showing nothing, which matches the "last one stays" behaviour. An empty list would still give index -1. Whether configs can ever be empty still needs a look. The test config gains the costs 10, 20, 50. A test should check that the label shows 10 at zero refreshes and 50 at three or more.